The WhatsApp message settings use document type and attachment mode names that don't match the wording used elsewhere in the billing app. Sales bills are "Sale", purchase bills "Purchase", sales returns "SaleReturn", quotations "Estimate", and a text-only message is "TextOnly". Anyone reading the settings, the queue requests or the default templates has to translate between vocabularies, and that invites mistakes. The WhatsApp settings should use the app's names: sales invoice, purchase invoice, sales return, quotation, and "none" for no attachment. The default templates, their enabled flags and their message bodies should stay as they are.

The default template list builds one WhatsAppTemplateSetting for each of the eleven document types. Sale, Purchase, SaleReturn, PurchaseReturn and DeliveryChallan send an Image attachment. Receipt and Payment name TextOnly explicitly. Reminder, SalesOrder, PurchaseOrder and Estimate give no mode and fall back to the record's default, which is also TextOnly. WhatsAppQueueRequest defaults to TextOnly as well, with a null AttachmentPath. The doc comments describe all of this using those same names, so the vocabulary mismatch shows up in the code and in the documentation.

The cause is simple. These enum members were probably named before the rest of the app settled on its terms, and nobody realigned them. This is a rename and should not change behaviour. Sale becomes SalesInvoice, Purchase becomes PurchaseInvoice, SaleReturn becomes SalesReturn, Estimate becomes Quotation, and TextOnly becomes None. I want to leave the template bodies untouched, including the Quotation body that still says "estimate" and "अनुमान". Customers see that text, and changing it is a separate decision from renaming identifiers. The enabled flags stay as they are, so Reminder, PurchaseOrder and the renamed Quotation still start disabled. The same eleven entries come out in the same order.

I could keep the old members as obsolete aliases pointing at the same values. That would make the change gentler for callers, but it keeps both vocabularies alive, and the point is to have one. I prefer a clean rename of the enums where they are declared, with every use updated. The compiler will find each use that still names an old member. I'll also update the doc comments on DefaultTemplates, WhatsAppTemplateSetting and WhatsAppQueueRequest so they say None and Quotation, because comments that still say TextOnly would bring back the confusion.

"None" as an attachment mode reads a little oddly next to Image, but it says what it means: no attachment, text only. If the enum has explicit numeric values, those should stay the same so that anything stored as a number still maps to the same mode. That needs a look where the enum is declared.

The real risk is anywhere these names are stored or sent as strings. Saved WhatsApp settings serialized as JSON with string enums, database columns holding enum names, API payloads from the front end, and message queue rows could all still contain "Sale", "Estimate" or "TextOnly". After the rename those values would fail to parse or fall back to some default. I need to check how these settings and queue entries are persisted. If names are stored, I need either a migration or tolerant mapping of the old names on read. Any front-end code or localisation keys built from the enum names probably need the same update.

Tests should pin down the following:
- DefaultTemplates still returns eleven entries, one for each document type, with no duplicates.
- Exactly Reminder, PurchaseOrder and Quotation are disabled.
- SalesInvoice, PurchaseInvoice, SalesReturn, PurchaseReturn and DeliveryChallan use Image, and every other entry resolves to None.
- The Reminder body still has no {DocumentNumber} placeholder.
- WhatsAppTemplateSetting and WhatsAppQueueRequest default to None, and the queue request's AttachmentPath defaults to null.
- If stored settings use string names, a round-trip test should confirm that previously saved values still load correctly.